The downloadable archive's folder path and the downloadable JSON file's download path each carry their own copy of the rules for turning a stage URL into a local location. A fix to one can silently miss the other. There should be one place that defines how a stage URL maps to this machine.

Today FolderPath on the archive and DownloadPath on DownloadableJsonFile apply the same rules. A blank URL gives "", a file:// URL gives its Uri LocalPath, a rooted path is returned as it is, and any other path goes under DataManagement.RootDirectory. They differ only in the web case. The archive returns null, while the JSON file asks CacheUtility.GetCacheFilePath for the cached copy. I plan to make a static LocalPath(string url) on DownloadableJsonFile that returns null for a "://" URL. DownloadPath then falls back to the cache with ??, and FolderPath simply calls LocalPath. I am not putting the cache lookup inside the shared method, because the archive needs null for web URLs.

LocalPath trims the URL before checking it, and for a web URL DownloadPath trims again before the cache lookup. The cache key therefore stays the trimmed URL, as it was before. Once FolderPath no longer uses System, System.IO and BGC.IO, those usings can go. A test should run blank, whitespace-only, file://, web, rooted and relative URLs through both properties and check each result.